In the argument parsing for the "-upload=files;" option, the local variables holding the decoded file list are named with an unclear word ("filions"/"filion"). Give them plain, descriptive names so the upload-files handling is easier to read and maintain. Behaviour must not change.

When an argument starts with "-upload=files;", the code Base64-decodes the rest with RequestUtil.Base64Decode and splits it on commas into an array called filions. A decode failure prints a message and returns null. It then loops over each filion, keeps only the entries for which IsFileOrDir is true by adding them to files, and builds an ArchiveUploadContext from files.ToArray(). The names filions and filion have no clear meaning and make a reader pause. What the values actually are is file or directory paths, so I am renaming them to filenames and filename.

This is purely a rename inside one branch. The decoding, the error message, the IsFileOrDir filter and the returned context all stay the same. The names are local, so nothing else in the project needs to change. A test that passes an encoded comma-separated list of existing and missing paths should still produce a context holding only the existing ones. Invalid Base64 should still return null.